The wrapper classes such as MenuEvent, Ray, Edge and Quat have redundant casts in two places: an explicit void* cast when the owned native object is deleted, and an extra object hop when fetching the unmanaged pointer from a managed implementation. The casts add noise and hide the real types. The code should read cleanly with the same behaviour.

Today the disposal path calls NativeMethods.Delete(((void*)this.unmanaged_)) behind the owning_ and null checks. The static accessor casts Implementation to object and then to IUnmanagedContainerMenuEvent before calling unmanagedMenuEvent(). Neither cast does any work. A typed pointer converts implicitly to void* in C#. Implementation goes through object on its way to an interface, and a cast from one reference type to an interface is already legal, so that step adds nothing. I drop both. I keep the (object) cast on managed itself, because that one may be needed depending on the declared parameter type, and I have not checked it.

Delete probably takes void*. If instead it has typed overloads, removing the cast could pick a different overload, so I should look at NativeMethods before relying on this. The same pattern repeats across many wrapper classes (Ray, Edge, IKey, Quat, Path and others), so I update them all together. Dispose behaviour stays the same: delete only when owning, then clear owning_. A build passing is the main check. A test should pin down that a null managed argument still returns null and that disposal frees the object only once.